The hunt tests stop short of two flows players rely on. Nothing checks what happens when the last story mission of a region is won: the player should be moved to the next region, and after continuing to the mission screen the missions offered should all belong to that new region. The lost-hunt test also ends at the help overlay. It never closes the overlay, never retries, and so never checks that retrying costs the level's energy and reloads the same level. Regressions in region progression or in retry would go unnoticed, and both need coverage.

Today the lost-hunt theory runs a hunt until it is lost, either by timeout or by scaring every animal away. It asserts that `GameInUIManager` reaches `GameHelpOverState` and that there are no engine errors, and it stops there. The post-loss path is left unexercised: closing the tips dialog through `UIOrganTipsDialog.ClickCloseDialog` into `GameOverState`, and then `GameEndControl.ClickRetryButton`. I want to extend it. After the dialog closes I'll check `GameOverState`, record `PlayerDataManager.GetPlayerEnergy()`, and retry. Then I'll assert that energy dropped by exactly `LevelData_0.energyCost`. After a few seconds we should be back in `GamePreViewState` with the level manager still on "A_Level_2". That pins down both the charge and that retry reloads the same level rather than advancing.

For region progression I need a new fact. The setup mirrors what the existing tests do through `EnterHunt`. I mark the energy and attack help as seen so no tutorial interrupts, and I register "DesertLevelMode" as a cleared region so the hunt lands on "A_Level_3", which is probably the last story mission there. I assert that level name up front so the test fails loudly if the setup drifts. Winning requires playing the attack minigame. The existing fight tests do this by tapping each `UIAttackButton` when its shrinking `ChangeTransform` scale reaches 0.62 or below while `ShowTransform` is fully shown. I'll put that in a small static helper that loops while the state is `GameAttackState`, rather than duplicating it inline. The main loop clicks the shot button, then steps and taps until the level leaves `Playing`, with a 120-second game-time cap so a broken win path can't hang the run.

The assertions need to cover the whole chain. After the loop the level must be `Won`, and `Int32_0` should be 3, which I take to be the star count; the name is unclear, but that reading fits. After a short run the current region should already read "Advanced", so the region switch is checked before any menu navigation. Then I continue from the end screen and wait. The menu should be in `ShowMissionState`, and selecting mission A should yield "B_Level_1". Every entry in `UIShowMissionInfo.currentSelectLevelDatas` should report region "Advanced". Checking all entries catches a stale mix of old-region missions, not just the first slot.

Timing is the main risk. The waits of 5 and 8 seconds assume the end-screen and menu transitions finish within them, so I'll want to confirm those transitions aren't longer. Both tests still end with `EngineHost.Errors` being empty, so any exception during retry or region switching fails them. No production code changes; this is test coverage only.